On the WeChat phone-binding screen, errors from requesting an SMS code do not appear for the user. A failed mobile-number check and a failed send both report to tokens that belong to the WeChat login page rather than the binding window, so the binding window shows nothing. Separately, the message popup shown after binding is attached to the binding window, which is closed right after it is shown. Errors should appear on the binding window, and the popup should stay visible.

In SubCode, a failed SMSCheck sends a LoginPageResult with the "wechatloginpage" token. A failed send request uses "wechatloginpage_win". Both tokens belong to the login page, so whatever the binding window listens for never gets these messages. The comment above SMSCheck even records the split as if it were intended. I'll send both failures to "wechatbindigpage_win" and update the comment to match. The spelling of that token looks odd, but it has to match the registration exactly, so I still need to check what the binding window's code behind actually registers. I won't change the spelling here. After a failed send, CodeButtonEnabled still goes back to true. On a validation failure the method still returns early.

In the success path, the MessageWin popup is shown with WeChatBindingWin as its owner, and then the same dispatcher block fetches WeChatBindingWin to close it. The popup is probably closed with its owner or left without one, so I'll use AccelerMain as the owner instead. A test should check three things: a bad mobile number, a failed send result and a successful binding. The first two should show the error on the binding window, and the last should leave MessageWin open after the binding window closes.